In the bulk task adding form, a task whose document origin is an "other unit" is not shown with that unit's name after the user presses Refresh. The origin name column should show the name from the other-unit master. Users need to see which unit a task came from, and the refresh should not raise any message boxes.

The refresh handler, tsbRefresh_Click, probably reloads oDsDetails from ALRARO_DETAILS and resolves T_ORGIN_NAME by looking up ORGIN_NAME_CODE according to DOC_ORGIN_CODE. Origin code 2, which I take to mean an "other unit", is likely either not handled or looked up in the wrong table. So the column ends up empty, or the refresh fails and shows an error box. The name should come from OTHUNIT_HDR_MSTR, matching ORGIN_NAME_CODE against OTHER_UNIT_CODE and returning OTHER_UNIT_NAME. I will extend the existing origin-name lookup in the refresh query (or in the code that fills the column) with a branch for code 2. I prefer that to a separate post-pass, so all origin kinds are resolved in one place. The other origin kinds still need a look to confirm they keep working. If no matching unit row exists, the name should probably stay blank rather than cause an error.

The test inserts an other-unit row with a unique code and name, adds a proposal task, and then switches that task's origin to code 2 pointing at the new unit. It refreshes while capturing message boxes and asserts that none appear. Finally it checks that the first row's T_ORGIN_NAME equals the unit name.